When machine settings are loaded from an XML file in editor mode and that file is malformed, the deserialization throws. The file reader is then never closed, so the file stays locked until collection. The reader should always be released, even when parsing fails.

In the editor-only branch, taken when Application.isPlaying is false, the code opens a StreamReader on Assets/Resources/Machine/MachineSettingsData/{machineTag}.xml. It hands the reader to XmlSerializer.Deserialize and then calls myReader.Close(). If Deserialize throws, for example from a malformed or hand-edited XML file or a schema mismatch with MachineSettingsData, control skips the Close call. The handle stays open until the finalizer runs. In the editor that can probably keep the file locked, so saving or fixing the XML fails until later.

I'll wrap the Deserialize call in try/finally and close the reader in the finally block. A using block would be the more idiomatic choice, but try/finally keeps the existing reader variable and Close call close to how they read now. The exception still propagates, which is what I want: I'm not trying to swallow parse errors, only release the handle. A missing file still throws from the constructor before the try, and that needs no cleanup. A test should feed invalid XML, expect the exception, and then confirm the file can be opened for writing.